When the dialog with the heads grid and the detail grid closes under Mono, the heads grid clears its selection as it is disposed. That refills the detail grid, which is already disposed, and the error surfaces in the program's error box. Right now the test hides this by emptying the heads rows itself before disposal. Closing the dialog should raise no UI error on its own, and the test should prove it.

Today the test opens the dialog and checks that the SplitContainer's SplitterDistance is 400. It then reaches into the private gridHeads through Field and clears its rows, so disposal never triggers the refill. That only protects the test. A real user who closes the dialog on Mono still hits the failure: gridHeads.SelectionChanged calls PopulateDetailGrid, which then writes into the disposed detail grid. The fix belongs in the dialog. I'll subscribe to FormClosed and clear gridHeads.Rows there, so the heads are empty before disposal begins and any selection change that comes late finds nothing to fill. I'll move the Mono comment to that spot.

The test should then act the way the user does. It hooks Application.ThreadException, calls dlg.Close(), unhooks the handler and asserts that no exception was caught, since the program routes UI errors to its error box through that event. The test stops touching gridHeads at all.